Reading form values in our Web API controllers is wordy. Every call spells out `WebApiUtil.GetFormValue<T>(formData, ...)`, and the flag name `isRequired` reads awkwardly next to `defaultValue`. I want a cleaner way to read form fields, with a plainer parameter name. Existing endpoints must keep their current missing-key and 400 behaviour.

Today `WebApiUtil` is a plain non-static class with a static `GetFormValue<T>(FormDataCollection, key, isRequired, defaultValue)`. A missing key, or a null formData, returns the default, or throws a BadRequest `HttpResponseException` when the flag is true. I want callers to be able to write `formData.GetFormValue<T>(...)`, so I make the class static and mark the first parameter with `this`. A separate helper class or instance wrapper would add ceremony for no gain. I also rename `isRequired` to `required`. The rename is not free, because callers pass it by name. The user controller's `isRequired:` arguments all have to become `required:`, and other controllers probably use it too and need a look. Making the class static also breaks any `new WebApiUtil()` that exists.

Static-method calls that do not name `isRequired` keep compiling unchanged. The null-formData path matters more now, since extension syntax on a null receiver still reaches the method. Tests should pin three things: a missing required key gives 400, a missing optional key returns the given default, and a null formData behaves as missing.